This file no longer builds against the current geometry and project-path API. Its geometry-type enum members and the project-path value it uses to open the shapefile workspace do not match what the rest of the app now uses. It should compile again and behave as before: the geometry picker lists Point, Polyline and Polygon with Point selected by default. Each geometry type gets its matching automatic field: accuracy for points, length for polylines, area for polygons. The feature workspace opens on the project's folder, which other parts of the app already open under the root path value.

Today this view model builds its geometry choices from `alrinorGeometryTypePoint`, `alrinorGeometryTypePolyline` and `alrinorGeometryTypePolygon`. It switches on the same three names when it decides which auto field to add to the new layer's fields. It opens the shapefile workspace with `ProjectPathType.ActiveProject`. Elsewhere the codebase is settling on one naming scheme. The export code, the dataset import code and the node-pinning code are all moving to `alrinorGeometryPoint`, `alrinorGeometryPolyline` and `alrinorGeometryPolygon`. They also move to a single `ProjectPathType.Root` in place of the assorted `RootPath`, `ProjectFolder`, `PatRootDataLocation` and similar values. This file still uses the old spellings, so it either fails to build or points at members that are going away.

The fix is a rename. The list items get the new geometry names and so do the three switch cases. Point stays first, so `m_lstGeoTypes[0]` is still the default. The bodies stay as they are: point gets an `AutoAccuracyFieldClass` with the 2D standard-deviation type, polyline a "Length" shape-length field, polygon an "Area" shape-area field. I could keep aliases for the old names, but the sibling files switch outright. Keeping both schemes would bring back the inconsistency that broke things. For the workspace path I use `ProjectPathType.Root`, the same value the dataset code now uses to open its workspace with the same `OpenWorkspace` call. That keeps the layer creator and the dataset loader on the same folder.

One edge case is that `ActiveProject` and `Root` might not have resolved to the same directory. If they differed, new shapefiles would now land somewhere else. That is worth a check, because the name-validation path relies on `m_featureWksp`. If opening throws, the existing comment says the workspace stays null and the name is reported as invalid. The switch is on a cast `m_itemGeometryType.Value`, and since the list and the cases now use the same members, every selection still reaches its case.

The other callers of the old geometry and path names probably need the same rename. A search for the old identifiers should come back empty before building. A test should create one layer of each geometry type and confirm the extra field is Accuracy, Length or Area respectively. It should also confirm the shapefile is written under the project root, and that Point is preselected.